The pooling class has two readability problems. Several `Instantiate` calls wrap their result in a redundant `as GameObject` cast. In the item-fetching method, a local list named `pools` shadows the `pools` field, so the code has to reach the field through `this.pools`, which invites mistakes. I want both cleaned up so the code is clearer and IDE warnings go away, with pooling behaviour left exactly as it is.

Today every place that clones a prefab calls `Instantiate` or `GameObject.Instantiate` and then casts with `as GameObject`. This happens when padding a pool up to a count, when loading a mold from Resources, and when creating a new item because no pooled one `IsPrepared`. The argument is either `mold`, which is already a `GameObject`, or an entry from `molds`, which is probably a `GameObject`-valued dictionary. In that case the generic `Instantiate<T>` overload already returns `GameObject`, and the cast is pure noise. I drop the cast rather than switching to an explicit generic call, because inference handles it. I do need to confirm `molds` is really typed with `GameObject` values. If it is not, removing the cast will fail to compile rather than silently change behaviour.

In the fetch method, the local `List<BMRecycler> pools` is loaded from `this.pools[itemName.ToLower()]`. From then on the name `pools` means one list, while the field means the whole dictionary. I rename the local to `pool`, which matches its singular meaning and the `pool` naming already used in the count-padding code. I also read the field without `this.`. Both the `foreach` over prepared items and the `Add(recycler)` for a freshly created item must use the renamed local, or new items would land in the wrong place or the code would not compile. Behaviour should not change, so existing tests are the main check: a fetch should reuse a prepared item, and otherwise create and register a new one.